A few spots in the report form carry needless noise. The chart background is built from raw ARGB bytes when it is simply opaque white. The project tree label calls ToString on a value that is already a string. The Excel export path is read with a redundant ToString on the dialog's file name. I'd like these tidied so the code reads plainly, with no change at all to what users see or to the files they save.

Today tChart1.BackColor is set with Color.FromArgb(0xff, 0xff, 0xff, 0xff). That is full alpha and full red, green and blue, which is white, so Color.White reads better. One caveat: the two are not identical Color values in .NET. Color.White is a known color, and equality between it and an ARGB-built white returns false. I should probably check whether anything compares BackColor by equality or reads its Name. For painting the result is the same. In the tree loading code, ToShortDateString already returns a string, so the trailing ToString does nothing. Dropping it leaves the label text unchanged.

That label format matters, because the comment near it notes that DelUserProject cuts the name back out by position. The text has to stay "date + space + ProjName" exactly, and it does. In the export handler, SaveFileDialog.FileName is already a string, so the ToString there is also a no-op. I'll leave the rest alone, including the by-position column reads and the SQL building, because this pass is about readability only.

A test should pin down that a loaded project node's text is still the short date, a single space, then the project name. It should also confirm that an export to a chosen .xlsx or .xls path still writes to exactly that path. The chart background should still render white.